The Excel template builder in the Utility partial class checks its value arrays for null-or-empty and derives Excel range names through its own static helpers. The rest of the DCT code does the same work through the extension-method form, for example `ReferenceClassStereotype.IsNullOrEmpty()`. The result is two styles and possibly two implementations of the same rules. I want the builder to use the same shared helpers as the other DCT code. The generated workbook must not change: the same columns get drop-downs, and the named ranges have the same names.

Today, when the Utility code builds the column info for each template property, it attaches a drop-down `Range` only when it has values, except for booleans and image references, which always get one. The check is a static call such as `IsNullOrEmpty(propRef)`, `IsNullOrEmpty(sa)`, `IsNullOrEmpty(saRole)` or `IsNullOrEmpty(dcti.RangeArray)`. Each attached range is then named with `GetExcelRangeName(dctd.Name)`. This happens for plain properties with range values, booleans, image references, reference arrays, role references, indicators, attributes whose `ControlInfo` is an `AlfaDataSet`, and the second reference-array path that deliberately does not sort.

The neighbouring DCT code already writes `dctDetails.ReferenceClassStereotype.IsNullOrEmpty()` in extension style. That code is also moving away from scattered literals toward shared constants and parsers. Keeping a parallel set of static helpers inside Utility means the null/empty rule and the range-naming rule can drift. Two places might sanitise a name differently, and the validation on the sheet would then point at a range that does not exist.

I will switch every call site in this file to the receiver form: `propRef.IsNullOrEmpty()` and `dctd.Name.GetExcelRangeName()`. I prefer this to keeping the static helpers and making them forward to the extensions. Forwarders would leave two spellings in the codebase, and readers would still wonder which one is authoritative. It is a mechanical rewrite with no change to control flow. The sort-only-without-class-filter logic, `ThrowValueException` tied to `AllowAdhocCreation`, and the `fillRelatedCol: true` argument all stay exactly as they are.

The edge case that matters is null. A C# extension method can be called on a null receiver without throwing at the call site, so `sa.IsNullOrEmpty()` behaves like the static call only if the extension treats null as empty. The static helper evidently did, because most call sites pass the array without guarding it. I need to confirm the extension for the array type that `GetPropertyRangeValues` and the reference lookups return (probably `AlfaStrArray`) does the same. The indicator branch keeps its explicit `dcti.RangeArray != null` check. That check is redundant but harmless, and I will leave it. For `GetExcelRangeName`, I need to check that the extension takes a string receiver and applies the same character sanitising and length rules as the old helper. I also need to know what it does with a null or empty `dctd.Name`.

Beyond this file, the extension methods must be reachable from Utility's namespace, which may mean adding a using directive. Once nothing in Utility calls the old static `IsNullOrEmpty` and `GetExcelRangeName`, they can probably be deleted. Before removing them I still need to search for other callers, including other parts of the partial class. If an old helper survives with the same name as the extension, an unqualified call could resolve to the static one inside the class. That is one more reason to remove them.

A test should build a template that covers each column kind and assert three things. Columns with values get a `Range`. Columns whose source array is null or empty get none. Each range's `Name` equals what the old helper produced for names containing spaces, colons and other characters that are invalid in Excel. It should also confirm that a reference array is sorted only when `ReferenceClassFilter` is empty, and that the second path leaves the order untouched.